When someone runs the GST e-invoice batch (Generategsteinvbills) with an empty GST password, the token step comes back as "Error" and the e-invoice API refuses each bill with "Invalid Token". That refusal has to be handled cleanly: the batch should still answer with Created and list the invoice it tried, the API's refusal should be kept in that bill's saved response file, and no row should land in EinvoiceData for the refused bill. Otherwise failed bills look registered or the whole batch breaks.

The batch endpoint reads MISInvoice rows in the requested period and joins them with PartyGST to find the buyer. It asks for an e-invoice token using the GST username and password, then posts each bill and writes the API's answer to a per-bill text file under SandBox/EinvoiceResponse. With an empty password the token is the literal "Error". I still need to check what happens after that. Probably the code either treats any response as success and inserts into EinvoiceData, or throws partway and the caller never gets the batch result. Both are wrong for a bill the API refused.

I want the refusal handled per bill, not by stopping the request early. The request and the token are valid enough to reach the API. If the batch gave up before posting, the "Invalid Token" answer would never be written down, and that file is the only trace of why the bill failed. So I keep sending the bill with the "Error" token and save the answer. Then I decide from the answer whether to insert the EinvoiceData row, and I insert it only when the API actually returns IRN data. The invoice still appears under MISINVOICES in the Created response, because that list reports what the batch processed, not what succeeded.

The test needs its own data so it cannot collide with other tests. It uses a random day and a tagged bill number, plus a known buyer in PartyGST. It should check four things: the Created status, the single INVNO in MISINVOICES, "Invalid Token" in that bill's response file, and zero EinvoiceData rows for the bill. The sandbox API stub in the other files probably needs to answer "Invalid Token" whenever the token is "Error".